In the Hyperdrive client integration agent, two things about tracked session state are wrong. When a request outcome arrives without an event id, its empty id can match a cleared request and wrongly mark that request as failed. Also, resetting a session's subscription and last open/closed patient takes the lock on the whole tracked-states collection rather than on that session's own state. Outcomes without an id should match no request, and the reset should be consistent with how the per-session state is guarded elsewhere.

Right now the subscription reset locks _trackedStates and then looks up this[session] three separate times inside that lock, setting SubscribedToHyperdrive to false and replacing LastClosedPatient and LastOpenPatient with fresh HyperdrivePatientState objects. The outcome handler works on a single `state` object, and it probably holds a lock on that object while it updates it. If so, the two paths are not guarding the same thing. I'll fetch the HyperdriveState once and lock on it, so the reset and the outcome handler serialize on the same object. I still need to check that nothing else depends on the reset holding the collection lock, and whether the indexer itself is thread-safe when it creates entries.

In the outcome handler, the existing comment admits that an outcome without an event id yields an empty string. That string can equal a cleared RequestID or RequestEventID, which would set PatientOpenFailed or RequestFailed on a request that never failed. I'll guard both comparisons with string.IsNullOrEmpty(affectedEventID). That is safer than relying on cleared ids being some non-empty sentinel. Open-request precedence stays as it is when both ids match. Tests should cover three cases: an empty-id outcome against cleared requests leaves both untouched, a matching id still marks the right request, and a reset under concurrent access leaves the user and request fields intact.